The race tests drive menus with long runs of one-button-at-a-time press calls, which makes each menu path hard to read at a glance. A sequence of taps on one pad should fit in a single call, with the same per-button press-and-release timing as today.

Right now the test driver's Press takes one pad and one button, sets it down for a frame, then up for a frame. Every test that walks a menu, such as picking a race distance, joining players or retiring from a race, repeats that call line after line. I want Press to accept a params array of buttons and loop over them, doing the same down-frame, up-frame pair for each. Existing single-button callers keep compiling unchanged, and each tap keeps its two-frame timing. That is better than adding a separately named helper, because the name already says what it does.

ToRace currently calls Pick(0) and then three A presses. Pick(0) moves down zero times and presses A, so it is probably equivalent to one more A press. I will fold it into a single four-A Press call, but I still need to check Pick's body to confirm its frame timing matches. The assertion that the state reaches StateGamePlaying pins this down. The callers in the other test files collapse their runs of presses the same way, and their existing state and distance assertions between groups must still pass.